The company's KSH statistical number is usually typed in its printed form with hyphens, for example 12345676-6920-113-01, and that is how it gets saved. The Tarifa export reads this number as 17 plain digits, by position. With the hyphens stored, the sector code and the county code it takes out are wrong. Users should be able to enter the number either way and still get the correct sector and county in the export.

Right now the settings grid turns each edited cell into the property's type with Ertek and saves it unchanged. A KSH számjel entered as 12345676-6920-113-01 is therefore stored with its hyphens. The test helper CegEgySzamfejtessel also seeds VALLAL.KSHSZAM in that hyphenated form, so the test data carries the same flaw. The Tarifa export takes its pieces out of KSHSZAM by character position and expects 17 digits. Every hyphen pushes the later characters along, so the szakágazat and the megye it reads are shifted and wrong.

I could teach the Tarifa side to cope with separators. I would rather keep the stored value in one canonical form, because then every reader of KSHSZAM can rely on it. So when the grid row's field is KSHSZAM, I strip hyphens and spaces from the converted value before it is stored. Values saved earlier in the hyphenated form are not fixed by this. Whether they need a one-off cleanup still needs a look.

Tests have to follow the new rule. The helper should seed KSHSZAM as 12345676692011301, which is the canonical digits-only form. The settings-form test should type the printed, hyphenated form, 12345676-6201-113-01, so that the input is exercised with the separators present. The Tarifa export test should then load the produced XML, collect the data elements by their identifier attribute, and check that M0581 is 6920 and M005 is 01. That pins the sector and county pieces to the right offsets.